Two query search problems. Searching with a query string drops any context the caller passes in, so prior state is lost. And when required (MUST) clauses match nothing, the optional (SHOULD) clauses still bring back documents. Results should respect both the given context and an empty required match.

The string overload Search(string query, SearchQueryContext context) parses the query and then calls Search(q) without the context. Whatever the caller supplied is thrown away and a fresh context is probably built. Forwarding context fixes that. In the boolean evaluation, after the MUST clauses run, context.MustDocuments is set to context.FoundDocuments. Then, whenever should.Count > 0, the SHOULD block runs. Its comment says that when MUST found nothing, the SHOULD results themselves become the results. That is meant for a query with no MUST clauses at all, but it also fires when MUST clauses exist and matched nothing. So an unsatisfiable MUST gets replaced by SHOULD hits.

I will guard the SHOULD block so it runs only when must.Count == 0 or FoundDocuments has entries, checked with FastAny. I prefer this to rewriting the block's branches because the narrowing logic inside stays as it is. Tests should pin three cases: a MUST that matches nothing together with a matching SHOULD returns nothing; a SHOULD-only query still returns its hits; and a context passed to the string overload is the one used.